In ResourceDownloadQueue, the code that finishes a download job copies the `finished` flag into a second local, `completed`, and then uses that copy. This makes the wrap-up harder to read. Clean it up so one clearly named value decides the job's outcome, with no change in behaviour.

Once a download run ends, the method takes the lock, clears `running`, and disposes and nulls the job's cancellation. It then copies `finished` into `completed`. That copy chooses the new state: Active if finished, otherwise Pending for a Quit stop, Paused for a Pause stop, and Failed for anything else. It also decides whether the job leaves `jobs`. After the lock, `completed` is passed to `RecordAsync`, along with the "completed" note when it is true and null otherwise. `finished` is set only inside the try, just before the catch, and nothing writes it after that. So the copy holds no other value, and the lock does not guard against anything changing it. I drop `completed` and read `finished` directly in all four places.

This is part of a wider naming cleanup. Elsewhere, short names like `c`, `m` and `timer` become descriptive, and confusing type names are renamed. Behaviour should be identical. The existing tests should pin that down: a finished job is removed and recorded as completed, and Quit, Pause and failure each map to their state.